The Back button on the after-shop screen sends players to the wrong place. If a player opens the shop from the after-shop screen and backs out again, Back from after-shop leads back into after-shop, so they are stuck in a loop. Reaching after-shop some other way, such as closing the special package, has the same kind of problem. Back from after-shop should always return to the screen the shop was first opened from, such as main, the special package or a level. When after-shop was reached without passing through the shop, Back should go to main.

Right now ButtonManager overwrites savedMenu_forAfterShop with lastMenu on every menu change. When the next menu is afterShop, it copies that saved value into lastMenu. On the plain path main → shop → afterShop this works, because the saved value is still main. Now take afterShop → shop → afterShop. On the second entry into afterShop, lastMenu is afterShop, so the saved value becomes afterShop. Back then loops onto the screen the player is already on. The saved value tracks "two menus ago", not "where the shop was opened from", and any detour breaks it.

I'll tie the saved value to the moment the shop opens. On a change to shop, I store currentMenu. I skip that when the shop is opened from afterShop, so reopening the shop from after-shop keeps the original origin. Storing at every step and trying to correct it later would still need to know which step was the shop entry, so recording it at the entry is simpler. When entering afterShop, I only use the saved menu if lastMenu is actually shop. Otherwise the player arrived some other way, for example Close on the special package returning to afterShop. In that case the saved value may be stale, so Back goes to main. The comments need rewording to match both rules.

Edge cases to cover: repeated shop/back cycles from after-shop; the special package opened on a later launch, where shop, back, back should land on specialPackage, and then Close lands on afterShop whose Back goes to main; and a shop opened from inside a level, where Back from after-shop should return to the level. I'm assuming the button names used in the tests (the coin and back buttons, Close on the special package, start) map to these transitions. I'll confirm that against the menus before relying on them.

The test should chain commands and check only the last screen, so I'll fold each command sequence with Aggregate, which needs System.Linq. It should assert afterShop after shop/back twice and main after one more back. On a second launch it should check the special package path and the Close path. Finally it should check that "level: Level 1" shows after start, shop, back, back. Separately, the existing shop and special package assertions will expect prices with "Toman" instead of "$". The expected strings in this file will be updated to match, and I still need to check where that label comes from.